The LIGHT entity class is out of step with the rest of the entity model and does not fit the current shared API. Its version check uses an old version enumeration, the plain name `Color` does not reliably mean the model's colour type inside the entity, and its DXF reader calls the shared entity group handler under an unclear name. The class should build and behave like the neighbouring entities: LIGHT offered only to models at DXF 2007 (AC1021) or later, colours read correctly from groups 63 and 421, and unknown groups handed to the common entity handler.

Today the light entity decides availability by comparing `dxfModel.Header.AcadVersion` against `ACadVersion.AC1021`. The neighbouring entities that move with this one, such as the helix, compare against `DxfVersion.Dxf21`, so I will use the same enumeration value here. The threshold stays at the same release: LIGHT is still offered only when the header version is at or above it. The colour code refers to `Color.Default`, `Color.CreateFromColorIndex` and `Color.CreateFromRgb` by the short name. Inside an entity that name probably binds to something other than the model's colour type, perhaps an inherited member. The section entity in the same namespace solves this by spelling out `QUAVIRA.Cad.Model.Color`, and I will do the same rather than add a using alias. That keeps the style the same across entities, and the field's declared type `Color` can stay as it is.

The reader loop and the `default` branch of the group switch both call `bxs(reader, context)`, whose name says nothing. I will point both calls at the shared `ReadCommonGroup` handler. I need to keep the existing contract. In the loop, a false result means the caller advances the token. In the switch, the handler's result is returned as-is so the caller knows whether the reader has already moved on. Codes the switch handles itself still fall through to the shared advance after the switch. I should check that `ReadCommonGroup` really has the signature and boolean meaning the old call relied on.

Behaviour must not drift. When both 63 and 421 appear, whichever comes last decides the colour, and the default colour for a new light stays the model's default. A test should read a LIGHT with 63 followed by 421 and the reverse order and check which colour wins. It should also check that an unknown group code is consumed without stalling the loop. Finally, `IsAvailableFor` should be false for a pre-2007 header and true at 2007 or later.